Once a green circle reverses the crane's swing, the speed caps stop working. In level mode, blue hits keep multiplying the reversed speed with no limit. Past 5 degrees, the step does not clamp to 7.5 either way: a negative step is never clamped, and a positive 7.5 is never produced for it. The endless crane has the same step problem. A reversed swing should speed up and cap exactly like a forward one, just mirrored.

In `LevelCraneScript` the per-step rule compares `rotationMultiplier * rotateHeight * 1.5f` against 5 without taking its magnitude. For a negative multiplier, which is what a green circle leaves behind, that product is always under 5, so the uncapped step is always used. Separately, the else branch adds a fixed +7.5 and never accounts for direction. The blue handler has the same flaw: `rotationMultiplier < 8f` is always true for a negative value, so every blue hit multiplies by 1.4 without limit. `CraneScript` for endless mode repeats the step rule, with a comment that even admits the negative case is never clamped, so both files get the fix.

I'll compare the magnitude with `Mathf.Abs` in all three places. The capped branch adds 7.5 times `Mathf.Sign(rotationMultiplier)`, so the step keeps the swing's direction. That relies on `rotateHeight` being non-negative, which is probably true but worth confirming. A zero multiplier gives a zero step and stays in the first branch, so the sign of zero doesn't matter.

A level test should catch a green circle and then eight blues. Seven blues take the multiplier to -10.54, and the eighth is blocked because its magnitude is already past 8. The test should then measure a frame's turn of exactly -7.5. An endless test at a large height should see -7.5 too. For those tests, the `Play` helpers `Swing` and `Turn` need to become public.